The autocomplete text field only carries the raw underlying value, such as a product id. The client then has no readable text to show for that value unless it looks it up itself. The field's model should also carry the display text for the current value, so the UI can show it directly.

Today UIOMITextFieldAutoComplete inherits everything from UIOMIListField, and it does not write ListItems even when they are filled. So the client gets a Value, for example a product id, but nothing to display for it. It cannot resolve the label from the list, because the list is never sent. I'll add a plain string property for the display text and serialize it with Newtonsoft's JsonProperty under a short name, "tfac-av", which follows the compact naming the serialized model seems to use. I set NullValueHandling.Ignore so fields without alternative text don't grow the payload. Sending the list again just to resolve one label would go against the current decision not to write ListItems.

The producers that build this field probably need to fill the new property from the entity behind the id. The consumer side needs to read it, and that still needs a look. A test should check that the property round-trips under "tfac-av" and is left out when null.